When an order is downloaded and the order store already holds a stop-loss entry (type "G") under the same key, the stored entry is never replaced. The stored order therefore stays stale. The downloaded order should take its place in MemoryManager.OrderDictionary, so the store shows the order's current state.

In the download path, the code looks up the existing entry with TryGetValue on sKey. If that entry's OrderType, upper-cased, is "G", it tells listeners to drop the entry as a stop-loss and show it as existing. On failure it logs "Order Downloaded - Normal Order replace with existing Stop Loss order". The comment even says the entry is not replaced in the store. The result is that the dictionary keeps the old stop-loss model while the UI treats the order as a normal existing one. Any later lookup by sKey then reads a stale "G" model.

The fix is to assign oModel into MemoryManager.OrderDictionary[sKey] at the end of that branch, after the notification block, and to update the comment to match. I'm using the indexer rather than Add because the key is known to exist. The else branch keeps its own handling, which I'm not changing.

A test should start with a "G" entry under a key, run a download for that key, and check two things: the dictionary then holds oModel, and the listener notifications still fire.